When a hero clears a stage for the first time, the chest that the clear earns is paid out on the spot and its contents appear in the generic CommonRewardPopup, which the player then dismisses. That is not how stage chests are meant to feel. Each first clear should hand over its chest in GeniusChestPopup. The player taps to open it, the rewards are paid when it opens, and the popup closes on its own a few seconds later. If further clears earn chests while one is showing, those chests should wait their turn unopened rather than pile up or be paid at once.

Right now `GetStageChest` pays the reward list through `RewardHelper.GetReward` and then calls `ShowCommonRewardPopup`, so the payout happens before the player does anything and the generic popup is what they see. The test pins exactly that: CommonRewardPopup shows x50 gold, two of item 2 and x500 gold, and closing it leaves no CommonRewardPopup. The need is a chest that is handed over now and opened later, one at a time.

My plan is for `GetStageChest` to build an `EDStageChestInfo` from `StageManager`'s current stage (its ID and whether it is a boss stage) and append it to `CurrentStageChestInfo`. It shows the chest only when GeniusChestPopup is not already open. Payment moves to the chest's "open" animation event, so nothing is credited until the tap. I'm keeping the queue in the manager rather than relying on the window manager's popup queue. A chest popup that closes itself needs to reopen straight away with the next chest, and that is the awkward part. In the window manager's close path, `OnWindowClose` may reopen the same window, so after that call I return early if `info.IsOpen` is true again. Otherwise the close path would go on to remove listeners and deactivate a window that is live. `ShowStageChest` in RewardHelper and the popup's timer, tap handling and dequeueing also need writing, and I'll check them.

The test should wait past the clear and tap `clickArea`. It should then see GeniusChestPopup with `goldChestSpine` first under `bg`, because stage 25 is a boss stage. The rewards should be labelled through `label_num`, with the item frame `kuang_1`. After four more seconds, neither the chest spine nor any plate should follow the x500 line. That confirms the popup closed, and that any next chest is not shown already opened.